The reward pickup code uses System.Math while the rest of our Unity scripts use Mathf, and the toolbar and the drawing resource list each build their item buttons with copied code. Make these consistent so they stay in step, without changing gameplay.

When the player picks up a reward, coins add System.Math.Max(1, reward.m_count) to m_coinsCount. Other items pass the same clamped count to addItem after isCanAddItem passes. Mathf.Max has an int overload, so switching to it keeps the integer result. A count of zero or below still becomes 1, and larger counts pass through unchanged. This is purely about matching the project's style. A test should check that a coin reward with m_count 0 adds one coin, that a count of 5 adds five, and that an item reward hands the same clamped value to addItem.

In the same pass, the toolbar and the drawing list each instantiate UIBagButton, place it by index and cell size, and resolve the icon through ResManagerScript. They do it in duplicated blocks. I'm pulling that into one static helper on UIToolBarScript that both lists call. The toolbar still sets its count text on the returned ButtonInfoScript, and the drawing list drops its now-unused UI import.